The delimited-text reader stops at the first empty line and treats it like end of stream. Any records after a blank line are silently lost. A blank line inside a quoted field is also cut off and reported as an unterminated quote. Blank lines between records should be skipped and reading should continue. Blank lines inside quoted fields should stay part of the field.

The read loop pulls lines from sourceReader and breaks on both null and zero-length lines. The comment after the loop even says it is reached "at a blank line while a quoted field was still open". So a blank line is a hard stop in both states of textSplitterContext. When IsInToken is false, the rest of the input is dropped without any error. When IsInToken is true, the code throws InvalidDataException for a quote that would have been closed a few lines later. Only null should end the loop. For an empty line I check textSplitterContext.IsInToken: outside a token I continue, and inside one I hand the empty line to textSplitter.ParseNextLine so the field keeps its line break. I could instead always feed empty lines to the splitter, but that would probably produce a one-empty-field record between records, which is not what a blank separator means.

The end-of-stream IsInToken check stays. Its comment now only needs to mention end of stream. Tests should pin down several cases: records on both sides of a blank line are all returned, several consecutive blank lines are skipped, a quoted field containing an empty line comes back with that line in place, and an unclosed quote at end of stream still throws InvalidDataException.